The masked gauge element cannot build against the current types it depends on. Its constructor defaults, mask toggling and colouring all call members under unclear one-letter names that the orientation and alignment enums, the per-element mask state and the colour-map interface do not expose. The colour map now hands out its masks and colours through methods rather than properties. The element should use the named members: a horizontal, near-aligned default; showing or hiding the shapes of a mask type; and colouring each mask type from a colour map or from the single applied colour. Rendering must keep working as intended.

MaskedElement chains its short constructors to the full one with Orientation2.a and Alignment.a. SetMask and ApplyMask forward to maskState.b. When colouring, it walks colorModel.b() and colorModel.a() and looks up masks with GetMaskState().b(...). None of these names says what it does, and none matches the types as they now stand. The new MaskState offers GetMaskData(MaskTypes) and SetMaskDataShowState(MaskTypes, bool). IColorMap replaces its Colors and Masks properties with GetDefinedLinks() and GetDefinedMasks(). The enums have Horizontal/Vertical and Near/Far. So the element has to call those by name.

For the defaults I pick Orientation2.Horizontal and Alignment.Near, the same values ViewTransform's short constructors use. ViewTransform.Initialize only rotates for Vertical and only mirrors for Far, so these defaults mean an unrotated, unmirrored image. That is what a two- or three-argument construction should give. I could also rename the explicit IMaskable.a/b implementations, but the interface itself declares a and b, so I leave those alone. I only change the public SetMask and ApplyMask to call SetMaskDataShowState. In the colour loop, GetDefinedMasks() and GetDefinedLinks() are indexed by the same i, so they are treated as parallel arrays. If a colour map returns fewer colours than masks, it would still throw, as it probably did before. GetMaskData matches with a bitwise AND, so a combined MaskTypes value picks up every shape carrying any of the flags. A type with no shapes yields an empty array, which ApplyColor should tolerate; that still needs a look.

Tests should pin down three things. First, a default-constructed element draws without rotation or mirroring. Second, SetMask(MaskTypes.Color, false) hides exactly the shapes flagged Color. Third, with an IColorMap each defined mask type gets its paired colour, while a plain colourable colours only the Color masks.